Preloading resources in AddResourcesItem breaks when an item has no resources listed for one of the requested scene types: the lookup throws and nothing loads. Starting a new preload also fails to stop one already running. Preloading should skip empty types and restart cleanly.

IEPreLoadResources builds its path list by indexing resTypeListDic with each requested SceneType. When an item has no entry for a type, that indexer throws, so the coroutine dies before anything loads. A separate problem sits in the method that starts it. It stops corPreLoadRes when that field is set, but the result of StartCoroutine is never stored back into the field. So a second call cannot cancel the first, and two preloads can run side by side.

For the lookup I check ContainsKey before calling AddRange. That keeps the existing indexer read instead of rewriting it with TryGetValue, though either would work. Missing types then add nothing, and the remaining types still load. The fix for the second problem is to assign the started coroutine to corPreLoadRes. A test should request a type the item lacks and confirm the other types still load. It should also call preload twice and check that the first run stops.